Two spots in the add-in's startup logic use placeholder local names: the registry read that decides whether the internal ribbon loads, and the product cache freshness check. Names like `obj`, `flag`, `num` and a one-use `should` say nothing about what they hold, so reviewers have to trace each one back to understand a condition or a log message. Please make these locals self-describing so the checks read plainly. Behaviour must not change: the same conditions, the same branches taken, and the same log text and formatting as today.

The registry block reads `ValueIsUnlimited` into a local called `obj`, then loads the internal ribbon only when that value is non-null, is an `int` and equals 1. The cache check gets `cacheAgeHours` from `ProductCacheService.GetCacheAgeHours()` and stores `cacheAgeHours >= 0.0` in `flag`. It stores the configured `CacheExpirationHours`, or 168 when that setting is zero or less, in `num`. It then computes `should` as `!flag || cacheAgeHours >= num` and branches on it. The logic is sound, but the names hide the meaning. You have to read the assignment to learn that `flag` means a cache exists and `num` means the maximum age in hours. That same meaning then has to be carried into both `LogInfo` interpolations.

I am doing a rename and nothing else. `obj` becomes `unlimitedValue`, `flag` becomes `cacheExists` and `num` becomes `maxAgeHours`. I am also dropping `should` and putting its expression straight into the `if`, because it is used only once and the condition reads clearly once its operands have good names. I am keeping the existing comments, since they already describe the rules (a negative age means no cache, a setting of zero or less falls back to 168). I am not reshaping the registry condition either. Its redundant null check next to `is int` is harmless, and tightening it is outside what this task asks for.

The edge cases must behave exactly as before. A negative age must log "is missing" and refresh. An age equal to the limit must still refresh, because the comparison stays `>=`. The "fresh" message must still print `maxAgeHours - cacheAgeHours` with `F2` formatting. Every use of the old names sits inside these two blocks, so nothing else in the file needs to change. The comment's worked examples make good tests: with the setting at 0 and a cache 170 hours old, it refreshes; with the setting at 24 and a cache 10 hours old, it skips and logs 14.00 more hours. A missing cache should refresh whatever the setting is.